Several test classes (traps, items, police, specials, start) each carry their own copies of the same helpers: waiting for a condition, finding a guest by name, reading the interaction the player is offered, holding a button. The copies differ in small ways, such as wait budgets counted in frames, and the specials tests keep a whole second way of starting a level just to set up co-op first. The shared test game helper should offer all of these once, with waits given in seconds and a way to prepare the save or context before a level loads, so the tests stop drifting apart.

Today TestGame.StartLevel starts slot 1, sets the character and loads the level, with no way to act in between. SpecialTests therefore copied the whole routine to switch the context to multiplayer and set a second character before LoadSelectedLevel. I'll give StartLevel an optional Action that runs after SetPlayerType and before the level meta is chosen and loaded. That is the one gap the copy was filling, and a callback lets co-op setup, or any other pre-level tweak, stay in the test. The alternative is a second-character parameter, but that would bake one scenario into the shared helper. SpecialTests probably needs a look so that it passes its context setup through this hook.

TestGame.Until currently waits a fixed 300 frames. The TrapTests copy takes seconds and converts them with EngineLoop.FrameTime, and the PoliceTests copy waits 1500 frames. I'll move the seconds form, with a 6-second default, into TestGame so a slow wait states its budget in game time. PoliceTests then gets the default unless a call passes more, as its new car-leaving wait does with 30 seconds. Any of its other waits that needed the old, larger budget should be checked. Press already ends with a Step after releasing the button, so the release is processed before the caller continues.

Guest, Offered and Hold move into TestGame unchanged from the ItemTests and TrapTests copies. The callers pick them up, along with Start, Press and Until, through a static using. The SpecialTests Hold took a player index, while the shared one only drives player 0, so any second-player holds there still need checking. StartTests can then shrink to Start, Press and Until. The tests themselves are the check: each suite should behave as before, and the police test's longer wait should hold.